The update grid code refers to two of its columns through the fields `pid` and `pin`. These names say nothing about what the columns hold. One is the column that shows a file's formatted size. The other is the icon/image column. Anyone reading the setup, width, display-order or data-table round-trip code has to trace each field back to work out which column is meant. The fields should get names that say what the columns are, so the layout code can be read and changed without guesswork. The grid should behave exactly as it does today.

In this file, `pid` is the column key for the file size. Each row's raw byte count is read from `sizeBytesColumn`, passed through `FormatByteSize`, and written into `row.Cells[pid]`. The same key gets the size header text, right-aligned cells and header, a width of 90, `NotSortable`, and DisplayIndex 13. `pin` is the name given to the `DataGridViewImageColumn` built with `GetColumnImage()`. It is also used to look up `ActionColumn2` and to set DisplayIndex 9. Both are private static readonly strings declared next to `sizeBytesColumn`, `CheckColumn`, `orderColumn` and the rest. Most of those neighbours already have descriptive names.

Nothing is broken at runtime. The need is readability. The file's own comments stress that names must "stay in step with the names set above" and describe the display indices relative to the column count. Getting that kind of code right depends on being able to tell the columns apart, and opaque names work against it. I'm renaming `pid` to `SizeColumn` and `pin` to `ImageColumn`. That matches the existing `CheckColumn`/`ActionColumn`/`FileTypeColumn` style, and it makes each column's content clear in the name.

Other names in the set also read poorly, `pio` for example, and there is `ActionColumn2` next to `SelectColumn`/`StatusColumn`. I'm leaving those alone for now. Their meaning is less clear from the usages I'm touching, and guessing at their names would risk a misleading rename. This change stays limited to the two fields whose meaning the code makes plain.

This is a pure identifier rename. Only the C# field names change. Every reference has to move together: the declarations, the size-formatting loop, column construction and the `ActionColumn2` lookup, `SetHeaderText`, widths and alignment, sort mode, the visible-columns list, and DisplayIndex assignment. The `UcDpsUpdater` partial also uses `pid` when it copies grid rows into `UpdateDataTable`, adds the table column, and restores cells from data rows. Those uses must switch to `SizeColumn` too, or the build breaks. Any other files that touch these fields probably need the same sweep, and I'll let the compiler find them.

One edge case: the string values these fields hold act as grid column names, and `pid`'s value also acts as a `DataTable` column name. I'm not changing the values, only the field identifiers. The grid column names, the data-table schema, and any saved state keyed on those strings therefore stay the same. I still need to look at where the static fields get their values, so the assignment is renamed along with the declaration and nothing is left assigned to a name that no longer exists.

For tests, behaviour should be identical. A check should confirm that after setup the size column shows formatted sizes, is right-aligned, is 90 wide, is not sortable, and sits at DisplayIndex 13. It should also confirm that the image column sits at DisplayIndex 9 and is what `ActionColumn2` refers to. A round trip through `UpdateDataTable` should preserve the size cell values. If the project compiles and those pass, the rename is complete.